Some objects fail to round-trip through the XML string serializer. Data event fields are separated by characters such as '\f', which XML 1.0 does not allow, so serialization or deserialization throws. Values like these should be saved to XML and read back unchanged.

Right now the serialize helper hands the StreamWriter straight to XmlSerializer.Serialize, and the deserialize helper passes the raw MemoryStream to Deserialize. Both paths use default character checking. A form feed inside a string field is not a legal XML 1.0 character, so the writer rejects it, or the reader rejects a document that holds it as a reference. Stripping or escaping the separators myself would change the stored data, and every caller would have to undo it. Switching to a different format is more than this needs.

So I'll wrap both sides with XmlWriter and XmlReader created with CheckCharacters = false. The writer then emits such characters as character references, and the reader accepts them. Both settings have to change together, or the output is unreadable. A test should round-trip an object whose string contains '\f' and compare it field by field. One caveat: the new XmlWriter is never disposed before stream.ToArray() is read, but Serialize flushes it.